Reading and writing properties on generated domain elements by name does not work with the current dynamic-accessor helper. The element runtime still calls that helper with the old accessor kinds and the old argument style, so elements whose values come from public getters and setters cannot be read or written. We want reads and writes through GetProperty and the writer path to work again, with setters still given the value and the validate flag. This matters because the visio2 adapter's elements, such as page names, shape text and colours, are read exactly this way.

When a property is not handled directly, the element maps the name to its concept-class property name with GetConceptClassPropertyName. It then asks GetAccessorDelegate for a getter or setter. That method builds a key of "get_" or "set_" plus the name and caches delegates per type and per key. For a getter it finds a public instance property, including inherited ones, and wraps it with Dynamic.CreateDelegate. The write path calls the delegate with the element, the value and the validate flag as separate arguments, then casts the result to bool. The accessor-kind enum members the code uses and the way it passes arguments both no longer match the reworked Dynamic helper. That helper now seems to name the kinds Get and Set, and its DynamicDelegate seems to take the target plus an object array.

I will change the call sites to the helper's shape rather than add a compatibility overload or old-style aliases on the enum. A shim would keep two calling conventions alive for one helper. The fix is to use the new kind names when building the key, when choosing the lookup branch and when creating the delegate. In the write path, the value and validate go into an object array. A null value still packs into the array without trouble. The result is still cast to bool, and with validation off the method still reports true. The setter branch in GetAccessorDelegate and any other users of PropertyAccessor or DynamicDelegate still need a look, because they probably rely on the old members too.

Tests should read a real drawing through the visio2 adapter and check values that come from getters: page name, shape text, concept names, colours and linked shapes. A test that writes a property, with and without validation, would cover the array-argument setter call.